In the players form, and the PES2013 import form too, searching a second time while the list already shows search results gives a wrong list. The new matches are added after the results of the previous search instead of replacing them, so the list fills with stale and repeated entries. A first search made from another list mode looks correct. Every search, whatever its mode (exact, contains, starts with, in both of the code's search paths), should show only the matches for the current text. That way users can trust what the list shows.

Each search branch sets ToolStripComboBox1.SelectedIndex to 11 and then walks vue_triee, adding matching names to ToolStripListPlayer. The comment in the first branch claims that switching to mode 11 runs its SelectedIndexChanged case, which clears the list. That holds only when the index actually changes. If the combo box already sits on 11, which is the normal state after any earlier search, assigning 11 again raises no event. The list is never cleared, and the new matches land under the old ones. That is the bug.

One option is to force the clear through the event, for example by resetting the index to some other value first and then back to 11. That would rebuild whatever another mode loads and fire side effects twice, which is wasteful and hard to follow. Another option is to move the clear into a shared helper. The six branches are already copy-pasted, though, and reworking them goes beyond this fix. The plainest fix is to call ToolStripListPlayer.Items.Clear() directly after setting the index in every branch. When the index does change, the handler probably clears the list as well, so the list gets cleared twice on an empty or freshly cleared list. That is harmless. I also rewrite the misleading comment so it explains why the explicit clear is needed.

The same pattern exists in the PES2013 import form, so its six branches need the identical line, or the two screens will behave differently. Other forms that follow this combo-index-11 pattern should probably be checked for the same flaw. When none or several of the three toggle buttons are checked, no branch runs and nothing changes. I leave that behaviour as it is. I also should check what else the mode-11 case of SelectedIndexChanged does besides clearing, in case later steps rely on it running on every search. Here I only guarantee that the list is emptied.

A test should search for one term, then search for a different term without leaving mode 11, and confirm that the list contains only the second term's matches. Running the same search twice should yield no duplicate entries. The test should cover exact, contains and starts-with in both search paths, and should also start a search from a non-11 mode to make sure the first-search behaviour is unchanged.